The core sprite can end up showing the wrong colour. If a wrong-coloured enemy hits the core shortly after a right one, the fade started earlier can finish last and overwrite the newer target colour. The core should always show the current target colour, so players know what to shoot.

In CoreManager, ChangeSpriteColor waits p_delay on WaitForSeconds. It then lerps p_sprite.color from p_from to p_to at 0.8 per second of scaled time and snaps to p_to at the end. Nothing links two coroutines running on the same sprite. If an earlier call has a longer delay, or is still mid-fade when a later one starts, both write to the colour every frame, and the older one can win. That leaves the core showing a stale colour while colorToTrigger has moved on.

I plan to give each call a rising number, taken when the call is made, and keep a per-sprite record of which fade currently owns the sprite. When its delay ends, a fade claims the sprite only if no newer fade has already claimed it. After each frame, a running fade checks that it still owns the sprite and stops if it has been taken over, so an older fade cannot reach its final snap.

I prefer this over stopping the older coroutine at call time. Stopping it then would cut the old fade even when the newer one has a longer delay. With the ownership check, the newer fade takes over only once it actually begins.

The test should pin this down. It sends a right enemy and a wrong one close together, runs for four seconds, and then checks two things: the stage is still 0, and coreSprites[0] shows the colour for colorToTrigger.